When a roster "set" push arrives for a contact that is not being removed, the code that replaces any existing roster entry uses a single-letter variable next to a lambda parameter. This makes the replacement logic harder to read and review. Give it a clear, descriptive name. Behaviour must not change.

Right now, when the roster item type is "set" and the contact's Subscription is not SubscriptionType.Remove, the code finds the first entry in Client_Roster with a matching BareJID. It stores that entry's position in a variable called x, removes the entry if x is greater than -1, and then adds the new contact. The lambda in the same expression uses y as its parameter. Having x and y side by side reads as if they were related coordinates or loop variables, when x is really a list position.

I only rename the local to index, in its declaration, the bounds check and the RemoveAt call. I don't restructure the lookup, for example by using FindIndex, because that would widen a change meant to be purely cosmetic. The lambda's y stays as it is. The variable is local, so nothing else needs to change. A test would only need to confirm the existing behaviour: a set push for a known BareJID replaces that entry rather than duplicating it, and an unknown BareJID is just appended.